When no employees are visible, the vertical scroll bar's range is computed as -1. That value is invalid for a scroll range and can leave the scroll bar in a broken state. With an empty list the range should stay at 0, and normal page counts should be unchanged.

Right now `vScrollBar1.Maximum` starts at 0. The loop over `visibledEmp` adds `pageHeight` once for each started page, as the comment describes, and then 1 is subtracted unconditionally. With 25 employees at 12 per page this gives 3 * 522 - 1 = 1565, which is correct. When `visibledEmp` is empty, though, no page is started, so `Maximum` ends up at -1. A negative maximum on a scroll bar probably drags `Minimum` or `Value` along with it, or otherwise misbehaves, before `Value` is reset to 0.

I'll clamp the result with `Math.Max(Maximum - 1, 0)`. That keeps the formula for real pages intact and floors the empty case at 0. It also avoids adding a separate early return for an empty list, which would skip the `currentPage` and `Value` resets that follow. I'll extend the comment to say that no pages leaves 0. A test should check that an empty list gives `Maximum` 0, and that 25 employees still give 1565.